The generated protobuf reflection code for brush hair groups still points its localized-string dependency at `CyveZo.Protobuf.Specifics.LocalizedStringReflection`. The localized string reflection type now lives directly in the `CyveZo.Protobuf` namespace. The file should compile against that location and build its descriptor correctly, matching the other hair, part and recipe reflection files that reference the same import.

The static descriptor setup in this file calls `pbr::FileDescriptor.FromGeneratedCode`. It passes a dependency array whose first entry is `global::CyveZo.Protobuf.Specifics.LocalizedStringReflection.Descriptor`, followed by the guide, parameter set, grouplet and optional transfer element info descriptors. The localized string reflection class now sits in `CyveZo.Protobuf`, so that reference no longer resolves, and the descriptor cannot be built from it. The sibling files that share this import need the same fix. They are the procedural hair group, brush hair, procedural hair and part reflection files. One of them even referenced it through `Primitives`, which shows the location was inconsistent. The `ProceduralHair` message also needs its `LocalizedName` field type moved to `global::CyveZo.Protobuf.LocalizedString`.

The smallest fix is to change only that first array element to `global::CyveZo.Protobuf.LocalizedStringReflection.Descriptor`. The position has to stay the same, because the comment says dependencies must follow the import order in the descriptor bytes. The remaining descriptors and the `GeneratedClrTypeInfo` property name list stay untouched. I should also check whether `BrushHairGroup`'s own `LocalizedName` field and merge/parse code still use the `Specifics` type, since they would need the same retarget. A test should load `BrushHairGroupReflection.Descriptor` without throwing, and should round-trip a `BrushHairGroup` with a populated `LocalizedName`.